If the rocker lock is reset while the stick is still tweening toward a new cell, the stick doesn't stay at its start cell. The stick should come to rest at its default position after a reset. Also, the lock hint sometimes registers against the wrong cell on grids that are not square.

ResetRocker restores m_NowColIndex, m_NowRowIndex and the recorded start position without a tween. Any DOTween animation already running on m_trans is left alive, though. A reset during a drag's settle move gets overwritten on later frames as that tween keeps driving anchoredPosition toward the old target. Killing tweens on m_trans at the start of the reset fixes this. I prefer that to waiting for the tween to finish or guarding in the tween callbacks, because a reset should win right away.

While in this file I noticed both places that build the cell index for m_Lock.AddMyKey compute col + row * m_RowCount. For row-major indexing the stride has to be the column count, so both become m_ColCount. That matters only when rows and columns differ. The test should drag, reset before waiting, and check that the stick ends at Vector2.zero. It should then confirm that dragging either way still works.